Issuing a token for a user who is switching entity fails with an unhandled exception when the shared-entities JSON deserializes to nothing, for example the literal "null". Such a user should be treated as having no shared entities, so the request completes instead of crashing.

There are two places that deserialize `sharedUserEntities` into a `List<EntityModel>` and immediately call `.Where(...).FirstOrDefault()` on the result. One runs when `user.IsChangeEntity` is set. The other runs when a requested `entityID` differs from `user.EntityID`. Newtonsoft's `DeserializeObject` returns null for input such as "null", and probably for blank text too. In that case the `.Where` call is given a null source and throws. The `!` on the second call only quiets the compiler and does nothing at runtime.

I'll coalesce both results to an empty list rather than wrapping each block in a null check. With an empty list, `FirstOrDefault` yields null and control falls into the existing `EmpModel == null` path in both places. That path is the one already taken when no entity matches. If `sharedUserEntities` itself is null, `DeserializeObject` probably throws before the coalesce ever runs, so callers still need a look. A test should pass "null" as the shared entities with `IsChangeEntity` set and check that no exception escapes. It should do the same for the mismatched-entity path.